The file-system backup engine's check for whether a unit can be backed up is tied to the concrete online filter type that the filter factory produces. It should accept whatever filter implementation the factory hands back, so other filter kinds can be plugged in without touching the engine.

Today the check inside the try block asks OnlineBackupFilterFactory.Instance.CreateBackupsetFilter(useFilesetExclusions) for a filter, holds it in a local typed as OnlineBackupFilter, and returns filter.CanBackupUnit(unit). The only thing the method needs from the filter is CanBackupUnit, so the concrete type adds nothing. It blocks the factory from returning any other implementation and probably stops compiling once the factory's return type is widened. I type the local as the IBackupsetFilter interface and import DorbeVex.Client.Library.Tools, where that interface probably lives. A cast back to the concrete class would keep the coupling I want to remove.

The try/catch around the call stays as it is, so factory or filter failures still land in the existing exception handling. I still need to confirm that the interface declares CanBackupUnit with the same signature. I also need to find any other callers that store the factory result in the concrete type. A test should check that the method returns the same verdict with and without fileset exclusions, and that a throwing filter still goes through the catch path.